Callers reach MoneySystem's currencies through a mix of differently named keys for the same balances. The HuangBi coin purchase in DrugCard should use one shared set of money identifiers, like the rest of the codebase, so currency lookups stay consistent and maintainable.

Today DrugCard.TryPurchaseWithHuangBi reads the HuangBi balance with MoneyArchetype.Guid.HuangBi. Its pay callback writes the new balance back with the same key. Elsewhere the same coin is reached through Money.HUANG_BI, MoneyType.Yellow and MoneyType.Coin. Other currencies have the same spread: MoneyTypeId.GlobalMoney, PropId.Token, ValueType.Token and MoneySystem.MoneyIndex are all in use. That makes it easy for two call sites to disagree about which slot they touch. The project is moving every caller onto StaticDataPkMoney, so here I swap both the get and the set to StaticDataPkMoney.HuangBi and change nothing else.

The purchase logic stays as it is. The balance is captured before HandlePayHuangBi. The callback then sets currentHuangBi minus RuntimeLogic.Price, and the `>=` price check and the OnHlbBuy trigger are unchanged. A test should confirm that buying with enough coins reduces the StaticDataPkMoney.HuangBi balance by exactly the price. It should also confirm that this is the same balance the other HuangBi readers see.